The helper that turns a Func<Task> into a context-menu entry is called AddPlayerItem, yet it builds entries for any menu, including the resume list's buttons. Its boolean parameter `enabled` also departs from the `IsEnabled` naming it feeds. Both names should say what the helper actually does.

Today AddPlayerItem takes a ContextMenu, a title, a Func<Task>, and two flags, selected and enabled. It makes a MenuItem that is checkable only when selected, with IsEnabled set from enabled. Its click handler awaits the action, reports failures in the status text and then calls RevealPlayerControls. Nothing in the helper is tied to the player menu beyond that final reveal, so the "Player" in the name misleads callers building other menus. I'm renaming it to AddMenuItem. I'm also renaming the parameter to isEnabled so it mirrors the MenuItem property it sets, and I'm updating the file header comment that names the helper.

Behaviour stays identical. The checkable-only-when-selected rule and the error handling are untouched. Every call site has to switch to the new name, probably in other partial files of WatchView too. Any call that passes `enabled:` by name must become `isEnabled:`, or it fails to compile. The compiler will flag misses, so a build is the real check. No new test is needed beyond the existing menu behaviour still passing.